Three things go wrong around leaving and re-entering the game. When the player walks through an entry into another scene, the saved game records no entry, so a continued game does not reliably arrive at that entry's scene (the bunker after entering from the village, for example). Leaving to the main menu right after closing a menu lets the game keep running while the main scene loads, so the player's data can still change. And a new game started after leaving keeps the previous session's weather and time instead of starting from the same point the first new game does.

On a scene change that is not the first load, the loading code calls profile.Save with GetPlayerPosition(data.scene.id). That helper always writes an empty player_position_entry, so the saved data names the target scene but not the entry the player is arriving at. The position it stores is the player's current spot in the scene being left, which means nothing in the new scene. The cause is the missing entry. I'll give GetPlayerPosition an EntryPointInfo parameter and store entry.uid when one is given. The scene-change path passes data.entry. The leave-to-menu path passes null because the player is standing in the current scene. I'm adding the parameter rather than a second helper so both paths keep building the same dictionary shape. The test should check that game_data.dat contains player_position_entry set to bunker_from_village. It should also check that Continue then loads the bunker with a player present. Whether the continue path actually honours the entry uid still needs a look.

When leaving, the code saves, despawns the player, resets managers and calls Application.LoadLevel(Consts.S_MAIN). Closing the menus resumes the game, so between that call and the main scene being ready, time and the despawned player's data can still advance. Calling CoreManager.Pause() right after LoadLevel freezes it. I'll reproduce it in the test by toggling Tab twice, opening and closing the LUCH, before pressing Escape and Leave.

Weather is a core object created once in Awake, so it survives leaving. A second new game inherits whatever time the last session reached. I'll snapshot WeatherManager.instance.Serialize() right after the cores are created and Deserialize it on leave. That restores the exact starting state without hard-coding values. Continue still works because the saved weather is loaded over this snapshot. In the weather test, the leave-time values must be captured before Escape, since the game now pauses and resets on leave. A new game after Continue and Leave must match the original start time and gameTime.